The cone overwatch ability no longer builds now that the shared Lists class lives in the global namespace and the null grid position sentinel belongs to GridPosition. It needs to compile against that layout again, so its AI aiming choice keeps working unchanged.

Today the file statically imports Wizards.Lists and uses a bare NullGridPosition in the AI's direction search. It appears three times: as the starting value of bestDirection, in the check for whether any direction was found, and as the value returned when none was. With Lists moved, the import has to point at the global Lists. I keep it static because other parts of this file probably still use Lists members. The bare NullGridPosition probably no longer resolves through that import, so I write GridPosition.NullGridPosition at each use.

ExtensionMethods still exposes a NullGridPosition that forwards to the same value, so a static import of it would also work. Naming the sentinel on GridPosition is more direct and does not depend on that forwarding property staying. The behaviour stays the same. A test should pin down two cases. When no cardinal direction wins, the method returns the null sentinel. When one does, it returns the tile next to _fromPosition in that direction, not the direction itself.